The resumed sign-up test stops at the document step. Today the in-app camera takes no picture under test, so the shot ends in "Ocorreu um erro inesperado. Tente novamente." and the test asserts that error. Nothing checks that documents are actually photographed, confirmed and sent. The test should instead walk the whole flow. It should take the open CNH, confirm it, send it, then do the same for the selfie and reach "Acessar o Garmero". It should also check what the server holds: each picture is uploaded and linked to a documentation entry of the right type.

Right now J05 seeds getCustomerInfo, saves the bank account, checks the held bankAccountInfo, and picks the CNH radio. Its last assertion is that tapping frame_take_preview produces the generic error, which is told from the camera's thread. That asserts a failure path. It gives no coverage of confirming a photo, uploading it, or linking it to a document. With the camera now able to produce a picture under test, the test should assert the success path. The name should also change from "OpensCamera" to "SendsDocuments".

The flow after the camera probably asks the server which documents are still pending. So I seed getPendingCustomerDocuments with IDENTIFICATION and IDENTIFICATION_SELFIE in that order, alongside the existing getCustomerInfo seed in the same JSON. After frame_take_preview I expect the confirmation prompt "A foto ficou boa?". Then button_confirm_preview leads to "Documento enviado!". Two Next taps take me to the face screen ("seu rosto"). Taking and confirming again gives "Selfie enviada!", and a final Next reaches "Acessar o Garmero". I'm assuming the step order and the two-Next spacing match the screens. That still needs a run against the app to confirm.

For the server side I read the held bodies of api/v2/temporaryFile and api/v2/documentation. There must be exactly two temporary files, one per picture. The second documentation entry's documentType must be IDENTIFICATION_SELFIE, which also pins the ordering. For each index, the documentation's temporaryFileList[0] must equal the matching file's publicId. That covers the case where the uploads succeed but the documents point at the wrong or a missing file. It assumes Held returns entries in request order, which I should check in the helper.

I keep the comment short and descriptive: the CNH is taken, confirmed and sent, then the selfie, and the server holds each picture named by its document type. The earlier steps and their assertions stay as they are. No other file changes with this.